Local variable names across the gameplay scripts are inconsistent and often meaningless. In the player `control` script, the `createAI` component fetched with `GetComponent` goes by three different names in different methods, and one of them suggests it is the player's own AI. The trail tint colour is a one-letter variable. Other scripts use names like `temp`, `rigidT`, `audioX`, `snd`, `mainCamera1` and `plantNum2`. Reading and searching the code is harder than it needs to be. I want each recurring role to have one clear name everywhere, with game behaviour unchanged.

In `control`, the same component lookup, `GetComponent<createAI>()`, happens in several places. Each time it is stored in a differently named local. The startup path calls it `playerAI` and calls `begin()`. The pet-ending branch in the update logic and the `waitPetOut` coroutine call it `creatAI`, which is a misspelling, and set `enabled = true`. The method that destroys obstacles calls it `create` and sets `enabled = false`. `playerAI` is the most misleading of these. The comment right above it says this is the `createAI` on this same object, not some player controller. Searching for every place that toggles the spawner means guessing several spellings.

The trail colour code has the same kind of problem on a smaller scale. Four methods fetch the trail's `Renderer`, build a half-transparent `Color` in a local named `a`, and pass it to `SetColor("_TintColor", ...)`. The colours are yellow, blue, magenta and blue again. One call also lacks the space after the comma. The values are fine, but the name says nothing about what it holds.

I am choosing one name per role and using it everywhere. The `createAI` local becomes `createAIai`. That follows the `xxxAI` pattern the file already uses for `mainCameraAI`, `backgroudAI` and `image_goAI`. The colour becomes `trailColor`. The other scripts get the same treatment. Collider and rigidbody locals on the object itself become `myCollider` and `myRigidbody`, names `control` already uses in the pet branch. Audio sources on the object become `myAudioSource`. The camera's audio source becomes `music`. A looked-up `control` becomes `controlAI`, `Text` in `talk` becomes `talkText`, and `plantNum2` in `main00` and `overUI` becomes `groudTexNum`, because it indexes `groudTex` and is wrapped, unlike `plantNum`. I could have hoisted the repeated `GetComponent<createAI>()` into a cached field, or pulled the four trail-colour blocks into one helper. Both would change structure, though, and this task is only about naming. Keeping it to renames means behaviour cannot drift.

The main risk is name collisions. C# will not let a local share a name with another local in an enclosing or overlapping scope. In the pet-ending branch, `myCollider` and `myRigidbody` are already in use. I need to check that nothing named `createAIai` or `trailColor` already exists in those methods or in the enclosing blocks. In `overUI`, the `snd` in the coroutine and the `snd` in `Start` refer to different sources. One is the object's own sound and the other is the camera music, so they must get different names, not one blanket replacement. `plantNum2` is a private field in two classes, so I have to rename every use, including the wrap arithmetic and the array index.

Nothing outside these methods should need to change. The renamed items are locals and private fields, so serialized inspector data and other scripts are unaffected. I still need to check that no string-based lookup, such as `SendMessage` or reflection, refers to `plantNum2`. That is probably not the case. The `PlayerPrefs` key `"plantNum"` stays as it is.

There is no behaviour to assert, so the real check is that the project compiles and plays the same. A play-mode smoke test is worth running. It should confirm that the spawner starts at the beginning, turns off when obstacles are cleared, and turns back on when the pet ends. It should also confirm that each power-up tints the trail in its colour, and that the sound toggle still mutes or plays the music.